The mount window shows its pages together instead of one at a time. Its guise page and horse page should sit behind tabs, so that only the tab a caller or the player picks is shown. The model-drag test for the mount window must follow this: it should open the tab it needs before finding and turning the model.

The mount test opens the horse window and goes straight to the model under "PanelHorseGuise/m_showTexture". It drags that model and checks it turns by 30 degrees. It then calls DragTurns on "PanelHorse/m_showTexture", which assumes both pages are live side by side. Once the window shows one page at a time, those paths no longer exist. The pages move under m_TabBtnList/m_AllTabBtn/<tab>/TabPanelObj, and only the chosen tab's TabPanelObj is active. Dragging a hidden model would no longer turn it.

So before finding the model, the test calls WindowPagesTests.Tab(win, "Guise"). That waits for the window's opening to finish, clicks the tab button and runs a couple of frames. The test then uses the Guise TabPanelObj path for both the model lookup and the drag. Before the horse page's DragTurns it switches to the "Horse" tab, because that page is hidden while Guise shows. The other horse tests need the same tab-first treatment. The test should still pin the model name "zq_1", the 30-degree turn on a -60 drag, and the horse page's drag-turn.